The MSTP wizard's error logging goes through a tracer of its own on the MSTP extension, not the GUI's shared tracer. Failures in the RetrieveData, GetRegionInfo, GetRegions and GetVlanBasedChildServicesForRegion steps therefore land apart from other GUI diagnostics. These step failures should be logged under the standard GUI tracer, so they appear with the rest of the GUI's log output and the MSTP UI stops depending on that custom tracer.

Today each wizard step that fails writes an Error-level message through `Logging.Write(MstpExtension.MstpTracer, ...)` and then returns early. The three such calls in this file are the RetrieveData check that leaves the page empty, the GetRegionInfo step and the GetRegions step. Another MSTP wizard file does the same for GetVlanBasedChildServicesForRegion. I want all of them on `KnownTracer.GUI`, which is already the shared tracer. Routing through it is simpler than configuring and keeping the extension-specific one, and it keeps MSTP failures next to other GUI logs. The message text, the `methodResults.Errors[0].ErrorText` argument and the early-return control flow all stay as they are. Only the tracer argument changes.

The MSTP control code-behind files also carry using directives they no longer need: Netconfig data contracts, GUIResources.Dialog, MSTP Model/Utils/MVVM namespaces, and MstpAPI.Gui. I'm clearing those in the same pass. Whether `MstpExtension.MstpTracer` has remaining callers elsewhere still needs a look before anything is done with it. There is no behaviour worth unit-testing beyond this: a failed step should still log at Error level with the same text and return without filling the page, now under the GUI tracer.